The hand-maintained protobuf serializer classes name the value returned by StartSubItem inconsistently: tmp1, tmp4, tmp8, tmp10, tmp13, tmp15 in one writer, and h, f, key, val9, val38, val45 elsewhere. Repeated-field loops similarly use names like read1703 for the cached field number. These names say nothing about what the value is. That makes it harder to check that each EndSubItem gets the token from its own StartSubItem, which is the pairing the comments stress. I want the names to be uniform and descriptive. Serialized bytes and read behaviour must stay exactly as they are.

In the writer for the message with RivalInfo, Response, HeroList, ItemList, EquipmentList and User, every nested field follows the same shape. It writes a field header with WireType.String, calls ProtoWriter.StartSubItem, calls Write on the child, then passes the returned value to EndSubItem. The local holding that value is called tmp1, tmp4, tmp8, tmp10, tmp13 or tmp15. The gaps in that numbering are unclear and carry no meaning. The reader methods have the same pattern with ProtoReader.StartSubItem and EndSubItem, under names such as tmp2, key, val38 and val45.

The comments around these calls stress that the token must return to the matching EndSubItem. Otherwise the length prefix is never closed and every later field is framed wrongly. With opaque numbered names, checking that rule means comparing numbers by eye. A name like token says what the value is. Because each pair sits in its own if body, foreach body or do body, the compiler binds each EndSubItem to the token declared in that same block.

I am choosing one fixed name instead of descriptive per-field names like rivalToken or heroToken. The pattern is identical everywhere, and a single name makes the bracket read the same in every method and file. The same reasoning applies to read1703 and read1705. Those hold reader.FieldNumber for the TryReadFieldHeader loop, so I am calling them fieldNumber. I am keeping the other temporaries, such as tmp1 for the friend list or val44 and val46. This task is only about the sub-item token and the cached field number. Renaming everything would widen the work without helping the pairing check.

The edge case is C#'s scoping rule. A local cannot share a name with a local in an enclosing scope, and reusing a name in sibling blocks is fine. Every token I introduce lives inside its own block. That covers the if on obj.RivalInfo or obj.Response, the foreach over subItem, and the do loop in the readers. I still need to confirm that no method has an outer local or parameter named token or fieldNumber, and that no lambda captures one. In the friend-list reader the declarations share one line inside the loop body, so they are probably still scoped to that body, but I will check. The compiler will flag any conflict, so building every serializer file is the real guard.

I have to apply the same rename in every serializer file with this pattern. That includes the currSeason writer, the TrialHeroInfo and Item loops, the StageHeroStatistics loop, and the packed int readers that bracket a HasSubValue loop. There may be further files with the same shape, so I will search for every StartSubItem call, not rely on the ones I remember. The comments describing the pairing can stay as they are, because they describe behaviour, not names.

This is a pure rename, so a test should pin down that nothing observable changes. Serializing a fully populated object should produce the same bytes as before. That means header bytes 0x22 for field 4, 0x2A for each hero, 0x3A for each equipment entry and 0x42 for the user, each followed by its length prefix. A round trip through the matching Read should restore equal lists in the same order. Packed and unpacked int fields should both decode, and appending to an existing list should still work as the comments describe.